The search in the user panel always caps the rows it reads at ten, whatever page size the caller asks for. A caller requesting twenty rows over twelve matching records should get all twelve, so larger pages of results can actually be browsed.

Where the search builds its Logistic.QueryRows, it sets objRows.Top to a fixed 10 and ignores objEventArgs.Top. A caller passing Top = 20 never sees more than ten rows. I plan to derive the limit from the request as objEventArgs.Top + 1. The extra row is probably there so the caller can tell that more results exist. That matches the existing assertion that Top = 1 yields two rows, which I want to keep passing. Simply copying Top without the extra row would change that behaviour. Capping at some other constant would only move the limit.

For the test, the fixture needs more PNWKTBM rows than the old cap. I will insert eight more codes, WK005 to WK012, in SearchFiltersTheQueryAndKeysEachRow. Then a Top = 20 search on UID02212KE should return all twelve rows, which pins down that the caller's limit is respected above ten. The existing Top = 1, filter and access-right checks should stay unchanged.